In the tutorial gesture-guide placement, some local names say the opposite of what they mean. The flag named as if the subject uses a collider is set when there is no subject or no collider. The point named "highest" is really the collider bounds centre, plus an offset for light shafts. Rename these so the code reads correctly. Behaviour must not change.

In the guide-positioning block, bUsesCollider starts false and is set true in two cases: when tutorialSubject is null, and when no collider is found on the subject's children, which also logs a warning. The branch then tests !bUsesCollider to decide whether to use the collider. So the flag really means "no collider," and every read of it makes the reader flip it in their head. Likewise highestPoint is taken from tutorialCollider.bounds.center, not from any top edge. It is shifted in x and y by m_LightShaftPositionOffset when the subject is ETutorialObject.LightShaft, and then passed to WorldToViewportPoint. The name suggests a height calculation the code never does, and the comment above it already describes a centre.

I'll rename the flag to bNoCollider and keep its polarity as it is. Flipping the polarity so the name "uses collider" became true would mean touching the initial value, both assignments and the branch test, for no gain. I'll rename highestPoint to guidePosition. Nothing else in the logic moves: the same conditions, the same offset, the same fallback for Bat, CoinMultiplier and the rest. The same naming clean-up is going on in other classes at the same time. This is a pure rename, so no new test is needed. A regression check should confirm that the guide still lands on the collider centre, still gets the light-shaft offset, and that the no-subject fallback is unchanged.